Carte records whose CarteID is larger than a 32-bit integer can be stored, but reading them back fails. The reader parses the stored ID as an int, which overflows. Records with large IDs should load correctly and keep their full ID value, because CarteID is meant to be a long.

When the data access layer builds a CarteInfoModel from a data reader, it takes the CarteID column object, converts it to a string and runs int.Parse on it. The model's CarteID is already treated as a long; the existing test compares IDs against a long array. So a stored value such as 5000000000 is written without trouble but throws an overflow when GetModel or GetListArray reads it. The smallest fix is to parse with long.Parse. I could cast the reader value or use Convert.ToInt64 instead, but that depends on the provider's column type. Keeping the string round-trip matches the current null and DBNull guard and is the narrower change.

The test needs a record above the int range. It should check that GetModel(5000000000) returns that exact CarteID. It should also check that the ordered list after deleting 10 is now 20, 30, 5000000000, which exercises the list path too. Other places that might narrow CarteID to int probably need a look as well.